When a tab button is set up to switch on/off with an already-cached toggle, the on/off handler may attach to a toggle other than the one on this button's own game object, so the tab doesn't respond. On/off setup should always bind to the button's own UIToggle.

Right now the setup method has two branches. If m_Toggle is null, it fetches the UIToggle from gameObject and registers either "OnOffChange" or "OnChange" on its onChange. Otherwise, if changeOnOff is set, it builds a second identical delegate for "OnOffChange" and adds it to whatever m_Toggle already holds, without re-fetching. If m_Toggle was assigned elsewhere or points at an older component, the handler lands on the wrong toggle. Where m_Toggle gets set besides here still needs a look.

I'll merge the two branches into one condition, m_Toggle null or changeOnOff. Both then refresh m_Toggle from gameObject and share one delegate-building path, which also removes the duplicate code. The ternary already picks "OnOffChange" when changeOnOff is true. The plain "OnChange" case with a cached toggle still does nothing. Calling setup again with changeOnOff may register the handler more than once, depending on whether EventDelegate.Add skips duplicates, and I should check that. A test should set m_Toggle to a different toggle first, call setup with changeOnOff true, and confirm that "OnOffChange" fires from this gameObject's UIToggle.